Two test classes each check the same main-window behaviour. The View menu's log item opens the log window and then closes it, and the About item opens the program's About box. Each class carries its own copy of these steps. The copies have already drifted apart: one class gives a descriptive failure message when the wrong number of windows appears, and the other does not. The check should be defined once so both windows are held to the same assertions.

Right now both `LogWindowToggleAndAbout` tests open their form and call `menuItemLog_Click` twice. After the first call they assert that `LogFormRev3.IsInited` is true, and after the second that it is false. They then answer the About dialog through `Modal.Answer`. The only real difference is the name of the About handler: one window uses `menuItemHelpAbout_Click` and the other uses `menuItemAbout_Click`. The endings have diverged. One test asserts `about.Count == 1` and passes `AdminEnv.Describe(about)` as the message before checking that the dialog is an `AboutBox`. The other calls `about.Single()`, which fails with no hint of which windows actually opened.

I'll move the steps into a static helper on `AdminEnv`, next to `Describe` and `TempFile`. It takes the already-opened `Form` and the About handler's name as a string, since `Ui.Call` addresses handlers by name anyway. I'm passing the handler name rather than building a per-class base fixture. The name is the only thing that varies, and `AdminEnv` already holds shared helpers, so a base fixture would be more machinery than this needs. The helper keeps the more informative Count-plus-Describe form, so the second class gains a readable failure message. Each `[Fact]` shrinks to a single call and keeps its own `Open()`, because opening differs per class. The tests should still pin down three things: the log window's inited state flips on, then off, and exactly one `AboutBox` is shown for each window.